The run map only offers the reward nodes on the current branch and the battle at the end of the section. Story events are already placed at map positions in the run state, but the player never sees them and cannot play them. The map should show every story event placed at the current distance and branch as its own selectable entry, named after the event. Picking one should play that event. Once the event has been played to its end, it should leave the map. When the player comes back from an event, the map should reflect the current state.

Right now MapScreen's refresh builds one button per reward node on the chosen branch. It keeps them in nodeButtons, and the trigger handler routes a press to TakeNode. The run state can already tell which story event pools sit at a given distance and branch, through EventsAtDistance. The save manager can tell whether a given event exists in the run, through HasStoryEvent with an out StoryEventState. Nothing on the map reads either one, so placed events are never reachable. The new StoryEventScreen plays an event's knot. StoryEventState is gaining a Completed flag and a StoryEventData accessor, which gives me what I need to decide visibility.

I'll add a second dictionary, from button to StoryEventState, kept apart from nodeButtons. The node dictionary maps to RewardNodeData, and a story event needs the saved state object, not the data asset. I could fold both into one map of buttons to a common payload. But the two actions share nothing beyond the prefab, so two dictionaries keep the trigger branches simple. At the end of the existing refresh I call a helper. It destroys and clears the old event buttons, walks each pool's events, and looks each one up by building a probe StoryEventState from the data, distance and branch. It instantiates a button from nodeButtonPrefab into nodeList only when the save holds that state and it is not Completed. I keep the state object returned by HasStoryEvent, not the probe, because the event screen marks that instance completed and saves it.

On trigger, after the node loop, a matching event button logs the event and registers a completion callback for ScreenName.StoryEvent that calls Refresh. It then shows the event screen and passes the state to ShowStoryEvent. That Refresh is what removes a finished event from the map. I still need to confirm that Refresh recomputes distance and branch the same way, and that the helper clears stale buttons on each call, which it does. Edge cases to keep in mind: an event in a pool but not in the save gets no button; an event that is left mid-story stays visible because Completed is still false; and two branches at the same distance each query with their own branch index. StoryEventScreen also has to be registered in the scene's screen list, which is planned.

A test should cover several cases. Only uncompleted saved events at the current distance and branch get buttons, each named after the event's data. Pressing one opens the StoryEvent screen with that same state instance. After completion and Refresh, the button is gone and reward node buttons are unaffected.